The method that builds the equipped-item tooltip works out which equip-window entry to read using bare negative numbers such as -4, -14 and -22 for the equipment slots. It also uses variable names like `move` and `mposition` that say nothing about what they hold. Anyone editing it has to cross-reference the slot numbers by hand, and it is easy to get one wrong. Please make this lookup readable in terms of the named equipment slot positions we already have. The tooltip text produced for every job and slot must not change.

Today the method picks a job code, either the main character's `mJob` when `target` is 0 or -1, or `target` itself. It maps 100, 101 and 102 to a base of 100, 200 or 300. It then compares `item.mPosition` against a chain of literal negatives and adds an offset from 0 to 10, or 12 for -8, to get the dictionary key. That key reads one `InterEquipWindow` entry, either from `mEquipWindow` or from `mTargetEquipWindow[targetID]`. The AC/MAC/DC/MC/SC/HP/MP lines are then formatted from it. The logic is fine. The problem is legibility: -13 or -16 means nothing on sight, and `move` is not a movement of anything. It is the per-job base of the key range.

I want each literal replaced by the matching member of `InterMap.PositionType`: HELMET, NECKLACE, RING_LEFT, ARMRING_LEFT, ARMRING_RIGHT, RING_RIGHT, SHOUHUAN, SHOESE, BELT, LEFTHAND, RIGHTHAND, NISHANG. Each gets an `(int)` cast, since `mPosition` is an int. That enum is already the project's vocabulary for slot positions, so leaning on it is better than inventing local constants or a lookup table here. A table keyed by position would also be tidier. But it would change the structure of the method, and I only want to make what exists readable without altering control flow. The one thing I have to verify by hand is that every enum member's numeric value equals the literal it replaces. If even one differs, a slot would silently read the wrong entry or fall through, so I'll check the enum definition member by member.

For the names, `mposition` becomes `slotKey`, `move` becomes `keyBase`, and `mjob` becomes `job`. The `m` prefix in this codebase suggests a field, and these are locals. The renames touch every use, including the debug message "no contain:" plus the key and all the formatting calls, so I'll go through all of them rather than leave a mix.

While I'm in the target branch, I want to drop the `(InterEquipWindow)` cast on the value pulled from `mTargetEquipWindow[targetID][slotKey]`. The destination `equipWindow` is a `Dictionary<object, object>`, so the cast does nothing for the assignment. Every later read already casts to `InterEquipWindow`. The only behavioural difference would arise if that inner map ever held something other than an `InterEquipWindow`. Then the failure would move from the assignment to the first read a few lines later. I believe it holds only those entries, but I'll confirm the declared type. The own-character branch already assigns without a cast, so this makes the two branches consistent.

The fall-through cases stay as they are. A job outside 100–102 leaves `keyBase` at 0. A position matching none of the branches leaves `slotKey` at 0. The `ContainsKey` checks then decide whether an empty string is returned. Offset 11 is still skipped, and NISHANG still maps to +12. None of that is touched.

A test should pin down equivalence. For each of the three job codes and each of the twelve slot positions, seed the equip window with distinct stat values at the expected key. Then check that the tooltip string matches what the old numbering would produce, for both the own-character path and a `targetID` path. It should also cover a position not in the list, asserting the result depends only on whether key 0 exists, and a job outside 100–102, asserting the key is just the slot's offset. If any of these checks fails, an enum value differs from the literal it replaces.